A teacher's "show pictures" choice in the absence protocol is saved with his phone-number row and shows as checked when the protocol opens again in the same session. After he logs out and back in, it is unchecked again. The choice should be restored at log-in like his other saved choices, so he does not have to tick it again every session.

The log-in query already reads the teacher's kept choices from ActivitiesSMSPhoneNumbers: SMSSendCopyChecked, SMSAllowReplyChecked and WelcomeAccepted_IDs. The code copies them onto the user object. AbsenceShowPicts is stored in that same table, and the protocol writes it there when the box is ticked. The log-in never reads it back, though. The checkbox probably draws its state from user.Absence.AbsenceShowPicts, which only holds what was set earlier in the current session. After a fresh log-in it falls back to unchecked.

The simplest fix is to add AbsenceShowPicts to the existing "Select Top 1 … From ActivitiesSMSPhoneNumbers" statement and set user.Absence.AbsenceShowPicts in the same block that reads the other choices. I'd rather do that than add a separate lookup when the protocol opens, because the row is already fetched at log-in. I'll use the same "as bool? ?? false" pattern so a NULL column gives false. A teacher with no phone-number row never reaches that block, so his value is never set here. I should check that user.Absence is already filled in by that point, or the assignment will fail. The test should save the choice, check that the box is checked on reopening, then log out through the SLO service, log in again and check that it is still checked.